The codebase is cluttered with `(int)` casts on values that are already integers. Examples are integer literals, the `SCREENHEIGHT` constant, and sums of rectangle coordinates in the collision code. The noise makes the code harder to read and hides the casts that actually matter. I want the redundant casts gone, with game and collision behaviour unchanged.

In the collision resolution switch, each case computes one axis offset from `position` and `currentEntity` edges. The other axis is derived through `momentum`. The first offset is wrapped in `(int)`. `position` and `currentEntity` are probably `Rectangle`s, and their X, Y, Width and Height are ints, so those casts only convert int to int. I'll drop them so the expression reads as plain edge arithmetic, moving the negation directly onto the parenthesised difference. I'll confirm the field types before relying on this. If either side were float, removing the cast would either fail to compile or change the truncation.

The derived offsets, such as `(int)(momentum.X * (yDiff / momentum.Y))`, stay as they are. `momentum` is probably a float vector, so that cast is a real float-to-int conversion.

The same cleanup applies in the other file: literal `Rectangle` arguments, the back-buffer sizes and the `SCREENHEIGHT` constant. A test should show that collision offsets for each side's case come out identical before and after.